When a component is removed from the project tree, the tree currently drops the node itself instead of reacting to the back end's removal. The tree should update only once the back end reports the removal, so the tree and the model cannot drift apart.

Today the test runs RemoveComponentCommand on a function node, awaits a generic Settle(), and then asserts that the POU node's Items no longer contain the function. That pass probably depends on the command pulling the node out of the tree itself. I want the removal to reach the model first, with the tree catching up when the back end announces it. The removal then flows through an adapter that MainPresenter joins, and that presenter is resolved from the kernel. So the test has to call kernel.Get<MainPresenter>() before running the command. Without it, the node never leaves the tree.

Since the tree now updates through a notification rather than synchronously, a fixed Settle() may return too early. I wait with Ui.Until on the condition itself, that the function is no longer in the POU's Items. That makes the separate DoesNotContain assertion redundant. The test still pins the confirmation text "Remove the component 'Add'?" and that removal is not offered for a device node. The command and the adapter also need changes elsewhere in the project.